When a screen calls DataEngine in one line on a freshly created object, for example "New DataEngine().Filter(...)", the call does not go through the object's context when running under Mono, so whatever the context sets up for the call does not happen. Calls made through a variable holding the same object behave correctly. Every public DataEngine entry point should run inside its context no matter how the caller writes the call, because screens commonly use the one-line form. A test should show that reading through a new DataEngine in one expression works.

DataEngine derives from ContextBoundObject. Its work is meant to pass through the remoting proxy and the context sink that wraps each call. The public entry points are ordinary non-virtual instance methods. That covers RetrieveFormData, both RetrieveData overloads, both Filter overloads, Update, BusinessCall, GetPrimaryKey, GetAdvancedSearchResults, RunProcess, RunEntityProcess, ExecuteTask, the ServerChecks and AssistantTable methods, and KeepSessionAlive. Each one delegates to AdminData or to business helpers, and some first set ThreadContext.Current.Caption.

The cause is in how compilers emit calls. When the receiver is a newly constructed object used directly in the expression, the compiler knows it cannot be null and emits "call" rather than "callvirt". The "new" of a ContextBoundObject hands back a transparent proxy. Mono, given a plain "call" to a non-virtual method on that proxy, runs the method body on the proxy itself, outside the context. Anything the context sink is responsible for is then skipped. A "callvirt" through a variable goes through the proxy's dispatch and reaches the real object inside its context, so that form already behaves.

The fix I want is to make every public entry point virtual. For a virtual method, dispatch goes through the proxy's vtable and ends up in the context even when the call site uses "call". I could instead tell screen authors to store the object in a variable first. That puts the burden on every caller, and nothing catches an author who forgets. I could also insert a factory or an interface in front of DataEngine, but that touches every call site across the screens. Marking the methods virtual keeps the signatures, and the VB callers do not need recompiling in any new form.

The edge cases are about coverage. Every public method that callers can reach needs the modifier. If one is missed, it keeps the same silent fault. I also add a short comment at the top of the class explaining why the methods are virtual, so nobody later removes the modifier as unnecessary or adds a new public method without it. Private and internal helpers only run from inside methods that are already in the context, so they can stay as they are. Subclasses of DataEngine, if any exist, probably still compile, since adding virtual does not break existing callers. Anything that shadows these methods with "new" or "Shadows" still needs a look. Optional parameters on the Filter and RetrieveData overloads are kept, so overload resolution does not change.

None of the method bodies change. Update still captures the first row's state before saving. RunProcess, RunEntityProcess and ExecuteTask still set the caption before running, and the AdminData delegations stay the same. Only where each method runs changes.

The test should pin down the exact one-line form the screens use, not the variable form that already works. It adds a TipoArticulo row with a fresh code and a known description. It then reads that row back with "new DataEngine().Filter" on "tbMaestroTipoArticulo", filtered by IDTipo, in a single expression. Finally it checks that DescTipo comes back with the stored text. If the call ran outside the context, that read would fail or return the wrong result, so the test guards against a later regression that drops the virtual modifier.